Clicking a column header in the shared grid control sorts the rows. After that, opening edit or delete on the highlighted row can act on a different record. The grid should keep the data table's row order, so that each action reaches the row the user picked.

BuildColumns creates one grid column per entry in the XML configuration. It sets the header text, an optional width and visibility, and leaves SortMode at its default, so a header click sorts the view. Child forms look up the selected record through Table.Rows[gv.CurrentRow.Index]. After a sort, the grid index no longer matches the position in the DataTable. Edit, delete and similar actions then pick up whatever record sits at that index in the table, not the one the user clicked. The simplest fix is to make every column NotSortable when it is built. I also note the reason in a comment and in the method summary.

The alternative is to resolve rows through DataBoundItem in every child form. That touches many callers, and I would still need to check each one. This probably also covers columns that a config marks as hidden. A test should raise a header click, for example on EmployeeAge, then select a row by ID, delete it, and check that the intended record is the one that moves to the recycle bin.